The map editor tests never exercise the building tray. Nothing checks that dragging a building from the tray onto the map places it on the grid, or that dragging a placed building moves it. A regression in either could pass unnoticed, so a test should cover both.

Today the editor tests open the editor, start a new map, and replay it. The tray's placement path is never driven. The scene setup does create a Tray, but probably nothing makes its first item visible. The camera is also not aimed at the 40 by 40 grid, and the Grid has no collider for a world drop to hit. The script runner's "drag" only takes two screen points and an optional frame count, and feeds touches. It cannot press, drag and release a named NGUI object and drop it on the world. So the scene needs a camera that looks at the map, a BoxCollider on the Grid, and the tray's firstItem switched on. The runner needs a drag that takes an object path.

The test computes screen points from world points. It drops the tray item at (32, 0, 32) and asserts one map object, "town_hall", at (30, 30). The placed position differs from the drop point, probably because of snapping or the building's footprint. The test then selects the placed clone and drags it toward (4, 0, 34), and asserts the object's x and y become (2, 32). Each drag ends with two frames so the controller can update.